The test that checks the V872 work-order process restores its reform and routing tables proves almost nothing. It calls RestoreData on an empty MOrderDs, and with no rows nothing ever reaches the database. A missing or miswired insert for mom_reform or sfc_morouting would still pass. I want the test to show, for each of those two tables separately, that a row archived in that table actually drives an insert toward the database. Otherwise the restore of these tables goes untested.

Right now the test builds MOPrcocess through reflection, gives it a SqlConnection to ThisMachine, and restores an empty data set. All that proves is that the tables the restore lists exist in MOrderDs and have adapters. With no rows there is no update, so nothing reaches SQL and nothing about mom_reform or sfc_morouting is exercised. I could assert on the adapters or the table list through reflection, but that only checks the wiring, not that RestoreData pushes rows through.

Instead I'll turn the fact into a theory over the two table names. For each name, I put a single row into only that table, so it is probably the first insert RestoreData attempts. Against this machine's server the attempt should fail with a SqlException, wrapped by reflection in a TargetInvocationException. I'll assert that the inner exception is assignable to SqlException, which shows the row actually got to the database call.

Building a row that the data set accepts takes some care. I'll turn off EnforceConstraints on the archived set so that keys and relations to empty parent tables don't reject the row. Then every non-nullable column that is still null gets a placeholder value from a small helper. The helper covers string, DateTime, Guid and byte[] explicitly, and converts 1 for any other type, which suits numeric and bool columns. If a column type can't take Convert.ChangeType, the test fails at setup, and that at least makes the gap visible. The test must pin down that the exception is a SqlException, not something thrown earlier in the restore.